The DoubleEdit measure types are being reworked across the project, and the old `distance` value no longer fits how numeric fields describe their unit. In the bore/drilling form, every depth, diameter, enlargement, cut-length, cone-depth and step-depth box still declares itself a generic distance. These fields hold physical sizes of the bore, so they should be marked as real-world lengths and be shown and read back in the user's length unit. The form should keep its current layout, defaults and event handling. It also has to keep building against the reworked measure types.

The designer code for this form sets up nine DoubleEdit controls that take bore geometry: doubleBoxDepth1, doubleBoxDepth2, dbDepth3, dbDepth4, doubleBoxBoreDiameter, dbEnlargement, dbCutLength, dbDepthCone and dbDepthStep. Each one gets decimalPlaces = 0 and dValue = 0, then has its resources applied, then gets MeasureTyp = DoubleEdit.eMeasureTyp.distance, then its Name and its Leave handler. The two top depth boxes also wire an Enter handler. The only part I need to touch is the MeasureTyp assignment.

The reason is that eMeasureTyp is being reshaped across the whole solution. The old members distance, angle, nothing and piece are being replaced everywhere they are used. Other forms are already moving, for example angle boxes to Angle, a factor box to eINT, a segment count to _Int, and a plain conversion box to Default. Former distance boxes go to different members depending on what they hold. Several of those names are unclear to me, such as svlist, L, _m and Standard, so I won't read meaning into them. Leaving this form on distance would either fail to compile or keep a classification that no longer reflects what the fields mean. I need to check DoubleEdit to find out whether distance survives at all.

For this form I'm choosing eMeasureTyp.RealLength for all nine controls. Every one of these values is a physical dimension of the hole: depths, the bore diameter, the enlargement, the cut length, the cone depth and the step depth. None of them is a count, an angle, a factor or a unitless number. A single member for all of them keeps the dialog consistent. The user enters every bore dimension the same way, and the Leave handlers keep receiving values in one convention. Other forms use other length-like members such as Length, LENGTH, Laenge or MM. I still need to check in DoubleEdit how RealLength differs from those before I rely on any particular unit conversion. Choosing per field would only make sense if some of these values were stored differently, and nothing in this designer code suggests that.

The surrounding setup stays exactly as it is. decimalPlaces stays 0, dValue stays 0, the ApplyResources calls stay in place, and the control names and the Enter and Leave hookups keep their current order. ApplyResources runs before MeasureTyp. If the resource file ever serialized a MeasureTyp for these controls, the code assignment would still win. Still, I want to check the resx for leftover entries that name the old member. If MeasureTyp changes how dValue is scaled, a default of 0 is unaffected. Non-zero values set later in code-behind are worth a look, though.

Outside the designer file, the code-behind for this form probably reads dValue in the Leave handlers such as dbDepth3_Leave and dbCutLength_Leave. Some of it may also compare or switch on MeasureTyp. Any remaining reference to eMeasureTyp.distance in that code, in shared helpers or in other forms has to move too, or the build breaks. I'll search the solution for the old member names rather than trust that the designer files are the only users.

A test should pin down a few things. The form builds and opens. Each of the nine boxes reports RealLength as its MeasureTyp. A value typed into a depth or diameter box comes back through dValue in the expected internal unit. A programmatically set dValue shows the matching text. Running that round trip once for a depth box and once for the diameter box should catch a wrong scaling. A search for eMeasureTyp.distance across the solution should also come back empty.